The team manager subscribes to scene-unload events but never unsubscribes. After the manager is destroyed, later scene unloads still call into it, touching a dead object and resetting team state. The subscription should end when the manager goes away.

TeamManager has a SceneUnload handler that calls Set_Independent to put the player's own team back to the default. The comment next to the team list setup says it runs on every scene unload, whichever scene that is. The handler is probably attached to SceneManager.sceneUnloaded somewhere else in the class. Nothing ever detaches it, so the static event keeps a reference to the component after it is destroyed. Any scene unload after that still invokes the handler on a destroyed MonoBehaviour. That can throw, or quietly reset team state that a newer manager owns. If a new manager registers again, the handlers stack up.

The fix is to unsubscribe in OnDestroy, the mirror of wherever the subscription happens. I also want the comment to say the handler only fires while this manager lives. I should check that the subscription is made once per instance. A test should destroy the manager, unload a scene, and confirm SceneUnload does not run.